Two spots in this file read poorly. In the database merge loop, the resets of OldID on the two refresh collections are unbraced one-line foreach statements, which departs from the braced style used elsewhere. A comment near the advanced-search table listing says the template lives "under the startup path", but the code reads it from a different location. Both should be tidied without changing behaviour.

Inside the loop over myDBcollection, each pass first sets OldID to -1 on every RefreshID in OldNewIDcansColl and OldNewIDCompColl, then calls loadAll on the current source. Each reset is an unbraced single-statement foreach written on one line. I am putting braces around both bodies so the loops match the surrounding style and a later edit cannot add a second statement that silently falls outside the loop. The loop order and the value assigned stay exactly as they are, so the merge logic does not change.

The comment above the RestituisciNomiTabelleAccess call says the table list comes from a file under the startup path. The path actually passed is globalVariables._baseDirectory joined with AdvSearch.mdb. Rather than claim what _baseDirectory resolves to, I am naming the template file itself and keeping the point that the working copy is not used. Nothing runs differently, so no new test is needed. The existing merge and advanced-search behaviour should simply be left as it is.